When a push notification arrives on Android and its message actions are handed to StoreAndSync, the handler fails if the sync data provider for SyncAction, or the web API comms service, is not registered in the container. That is likely in apps that never register them, or early in startup. The actions and their acknowledgements should still be stored locally in every case, so that nothing from the broker is lost. Syncing should happen only when a sync provider is actually available.

Today StoreAndSync resolves three services up front: the SQLite repo service, ISyncDataProvider<SyncAction>, and IWebApiComms. Then, for each VMMessageAction, it builds a SyncAction, inserts it if no row with that Id exists, inserts a PushMobileAck action, and calls sync.SyncData with both. If either the sync provider or the comms service can't be resolved, the whole method throws before a single action is written. The comms URL is only needed when an action has a Route, yet the current code still demands that service for every notification.

My fix is to resolve the sync provider inside a try/catch and leave it null on failure. SyncData then runs only when the provider is non-null, and local storage of both the action and the ack happens regardless. I am moving the IWebApiComms lookup to the point of use, inside the Route branch, so messages without a route never touch it. A routed message still needs comms, and if it is missing the method still throws there; that seems acceptable, because a URL can't be built without it.

I'm not touching the database lookup, since storing the actions is the whole point. The bare catch does swallow every resolution error, which hides misconfiguration, but here a missing registration is the expected case.

Tests should cover three cases. First, with no sync provider registered, both the action and the ack are stored and no exception escapes. Second, with a provider present, SyncData still receives both. Third, a route-less action works without IWebApiComms registered.